Loading the embedded countries metadata leaves the resource stream open after the XML has been read. Nothing ever releases it, so it stays alive until the garbage collector gets to it. The stream should be closed as soon as deserialization finishes, including when it fails.

The loader creates an XmlSerializer for CountriesMetadataCollection and opens the manifest resource stream named by COUNTRIES_METADATA_XML_RESOURCE from the executing assembly. It passes that stream to Deserialize and returns the result. The stream is never disposed. If Deserialize throws, the stream is also left dangling. It is a small leak, but an easy one to avoid.

I'm wrapping the stream in a using block and returning from inside it. Dispose then runs on the normal path and on exceptions alike, and the return value and behaviour stay the same. A try/finally would do the same thing with more noise. A missing resource returns null, and Deserialize would fail on that before disposal ever matters. Nothing else needs to change. A test should check that the collection still loads correctly. Disposal itself is hard to observe directly, so I'm not planning to test it.